The battle client misjudges acknowledgements and pings the wrong server. A message counts as an ACK only if its single order has the CheckBack index. A real acknowledgement may not look like that, and a genuine CheckBack order is not itself an ACK. Either way the client may acknowledge ACKs, so the two sides trade ACKs endlessly, or it may drop acknowledgements that are owed. The time-sync ping also always goes to the sub ping server, even when the main one is selected, so PingBack replies may never come. Both should follow the intended rules.

Today `IsACK` returns true when the list holds exactly one order whose `Index` is non-null and equals `(int) Corder.CheckBack`. The receive path relies on this to decide whether to send `new Order(TempAck)` back. An acknowledgement built from an `ACK` object probably does not carry a CheckBack index, so the check keys on the wrong thing. The nearby comment also talks about a "lone Confirm order", which does not match the check. What matters is whether the single order carries nothing but acknowledgement data. I'll ask `Order` itself for that and keep the exactly-one-order condition, so a batch that happens to contain an ACK still gets acknowledged. Before relying on that `Order` check I need to confirm it exists with those semantics. I'll also fix the comment and the summary so they match.

Separately, the ping loop calls `SendCorder_N(SubPingServer, ...)`, even though `CurrentPingServer` already picks between `PingServer` and `SubPingServer` based on `PingMain`. I'll send to `CurrentPingServer` so time sync follows the selected server. That affects the lost-connection panel, which shows when no time sync has arrived for over 8 seconds. A match test should check three things: PingBack replies fill `XTime.SpanList` against the battle host, incoming ACKs are not answered, and non-ACK messages are.